The code that builds a test player, with its managers, touch input, two vehicles and camera-distance object, lives in the trigger system tests. The camera spline tests reach into that class to borrow it, and it probably overlaps with player setup the bubble tests already do. I want one shared way for every test to get a player, so that trigger, camera and bubble tests all build the same scene. The behaviour the existing tests rely on must not change.

Right now `TriggerSystemTests.MakePlayer` names layer 9 "PlayerTrigger" and builds a TouchInput prefab through `BubbleTests.Prefab`. It creates a Managers object holding `PlayerPollingStation`, `ForceManager` and `InputDeviceManager`, with `_mobile` wired to the touch manager. It then makes a "Player"-tagged holder with a `BB_Vehicle` and an `HSMBeatmobileVehicle` child, each with a Rigidbody, gravity off, and a SphereCollider. It moves the first child to the given position, adds a tagged "CameraDistanceObject", puts `PlayerInteractions` on the holder and returns that first child. `CameraSplineTests` calls it twice, so a helper for the camera tests sits in the trigger test class, and it already depends on a `BubbleTests` helper anyway.

I'm moving player construction next to the other bubble fixtures as `BubbleTests.Player(Vector3)` and deleting `MakePlayer` here. A single copy beats keeping two factories that could drift apart. Without `MakePlayer`, nothing in this file uses `Type`, so the `using System;` directive can go. The touch-exit test in this file and both camera spline tests call the new helper with the same positions as before.

The shared helper has to keep what callers depend on. It must return the vehicle object placed at the given position, not the holder. It must keep the "Player" and "CameraDistanceObject" tags, the named layer 9, and the input managers that `PlayerInteractions` and the camera states probably look up. The tests don't change, so the checks are the existing ones: the enter/exit lamp test still toggles both lamps, and the camera spline tests still track the player from (4, 0, 3) and (0, 0, -10).